The generated scene scripts build their cutscenes with named constructor arguments, such as repeat, gotoHotspotName and nextScene for ExitCutscene, or value for FadeCutscene. They also set startFrame, endFrame and endOffset on ItemAnimationState in object initializers. None of these names exist on the classes today, so those scripts do not compile and the scenes cannot be built. The classes should accept exactly the names the scripts use, and each value should reach the field the scripts mean: the npc id, the position name, the dialog id, the fade type, and the animation's start, length and speed.

ExitCutscene's short constructor takes (id, flags, npcId, posName, walkType, dialogId) and passes them on to the full constructor. FadeCutscene's one-argument constructor names its parameter fadeType. ItemAnimationState has a three-argument constructor (name, startTime, length) that always uses a 0.3 blend, full weight and normal speed, and a name-only constructor that calls it with 0 and -1. The scene scripts bind by name, and C# named arguments only work if the parameter names match, so the simplest fix is to rename the parameters to what the scripts use. ExitCutscene gets repeat for the npc id, gotoHotspotName for posName and nextScene for dialogId. FadeCutscene gets value. Both keep forwarding to the same underlying constructors, so behaviour does not change.

For ItemAnimationState, the scripts pass start, end and fade, and they sometimes leave some of these out. I would rather turn the three-argument constructor into one with optional parameters, start = 0, end = -1 and fade = 0.3, than add a second near-identical overload. Existing positional calls with three arguments still bind start and length exactly as before. A call with only a name still picks the one-parameter constructor, because overload resolution prefers a candidate that needs no default arguments. That constructor's call this(name, 0.0f, -1.0f) resolves to the optional-parameter one with the default fade of 0.3, so its result does not change. The object-initializer names cannot be parameters, so I add properties instead. startFrame wraps startTime, endFrame wraps length (-1 meaning to the end of the clip), and endOffset wraps speed, because that is the slot the other scripts fill positionally. I will document that mapping so nobody mistakes endOffset for a time value.

Renaming parameters breaks any existing caller that uses the old names as named arguments, such as npcId:, posName:, dialogId:, fadeType:, startTime: or length:. I still need to search for those. Positional callers are unaffected. The same renaming is needed on the sibling cutscene classes, including NPC_MoveTo, Item_Animation, SubtitleCutscene, the item, flag, minigame and queue cutscenes, plus a few extra overloads for the forms one scene uses. Those have to land together or the scripts still fail.

A test should build an ExitCutscene, a FadeCutscene and an ItemAnimationState using the scripts' named arguments, and check that the values reach the expected fields. ItemAnimationState should also be checked with start and end omitted. Another test should set startFrame, endFrame and endOffset in an initializer, then confirm that startTime, length and speed hold those values and that the fade stays at 0.3.